The cashier transaction form works, but its code is hard to read and maintain. The "Go" button and its click handler carry a leftover "2" suffix, the form's Load handler is still named after a cashier-details form, and the invoice-numbering and printing code uses cryptic locals such as invoic, kdline, totlafile, recee and quit, which hide what the values mean. There are also pointless throwaway assignments. The code should be renamed and tidied so that its intent is clear. Invoice numbers, printed and PDF reports, and on-screen behaviour must stay exactly as they are now.

This form, frmCashierTransaction, declares a button btnGo2 that is wired to btnGo2_Click. The edit-date, edit-amount and delete menu handlers also call btnGo2_Click(e, e) to reload the list after SubmitChanges. There is no other Go button on the form, so the "2" means nothing. The Load event goes to frmCashierDetails_Load, which does not match the form's name. I will rename the field, its Name property, the designer comment, the Controls.Add call and the handler to btnGo and btnGo_Click, and the Load handler to frmCashierTransaction_Load. The hookups in the designer section and the three refresh calls have to move together, or the build breaks. The Name string also changes from "btnGo2" to "btnGo". Anything that looks a control up by that string would stop finding it, so that still needs a look across the project.

In the invoice-number routine, the variable called invoiceNo actually holds the last Invoice row whose InoviceNo matches "INV%" or "CRV%". Next to the InvoiceNo string it reads as the same thing. I will call it lastInvoice, and rename the parsed integer invoic to number. The logic stays as it is: a non-negative txtTotalAmount gives the INV series, a negative one gives the CRV series, the default is the prefix plus "0001", and otherwise the digits after the three-character prefix are parsed, incremented and formatted with D4. The column name InoviceNo is misspelled, but it belongs to the data model. Renaming it would reach past this form, so I will leave it alone here.

In the first print routine, totlafile is the line amount from SubItems[6], totlataxfile is that amount divided by one plus the VAT rate, and totlanotaxfile is the difference. The names are backwards: the "tax" one is the amount without VAT, and the "notax" one is the VAT itself. I will name them by what they hold: lineTotal, lineExclVat and lineVat. The grand-total locals recee, recvat and totrecv become totalExclVat, totalVat and totalInclVat, matching txtTotalAmount minus txtTotalVAT, txtTotalVAT and txtTotalAmount. kdline is the item count in every print, preview and PDF routine, so it becomes lineCount in all of them, including the loop bounds and the last-line checks. The drawing positions and formats stay exactly as they are.

In the bitmap-building loop, quit is set to true and the loop runs while it is true, taking the return value of DrawDailyReport. So it really means "there are more pages", and the name says the opposite. Renaming it to morePages makes the loop read correctly without touching the flow.

There is also dead code to drop. The input dialogs set inputstring to "0" and then immediately to "", so a single declaration set to "" is enough. btnPDF_Click creates a PdfDocument and then overwrites it at once with pdf_PrintDailyList(), so it can just assign the result. The invoice form repeats that same pattern, and other forms carry similar leftover names like btnRe1 and btmChange that are being cleaned up alongside this one. I am sticking to renames and removing dead stores rather than restructuring the duplicated INV/CRV branches or the print routines, so the risk of changing output stays near zero.

No behaviour should shift, so checks should confirm sameness. The next invoice number after an existing INV row, and after an existing CRV row for a negative total, should come out the same, and an empty table should still give INV0001 or CRV0001. The Go button should still load the list for the date range, and editing or deleting a line should still refresh it. Print preview, printing and PDF export should show identical per-line and grand-total figures. The form should still compile cleanly in the designer.